Math registers in the energy manager driver give wrong results. Float math values come out too large: when a register has a scale or offset, the value used in math evaluation is already scaled, so scale and offset end up applied more than once. Displayed values are also pushed up by half a unit. BNOT on Int registers produces a value outside the int range. Appended registers get no ID, renaming drops per-device register info, and Double registers are sized wrong. Error paths leak event log handles and open data readers. Results should be correct and stable.

Most of this is in the math evaluation. For TFloat1_Math, TFloat2_Math and TFloat3_Math, dValue computes v1 as Scale*(Offset+raw). The result then goes back through SetdValue into the same accumulator, and Sprintf applies Scale and Offset again when it formats the value. With any scale other than 1 or offset other than 0, the value drifts. I want the math path to read the raw accumulator with Float(R.Value) and apply Scale and Offset only once, when the value is displayed. I'm keeping the transform in Sprintf, not in dValue, because Sprintf is the read point and SetdValue probably stores raw. The existing comment only notes that the value equals the stored value when Scale is 1 and Offset is 0, so I'm replacing it.

In Sprintf, the three float cases add 0.5 before formatting with F1, F2 or F3. That offset is integer-rounding logic and doesn't belong here. The format specifier already rounds to the requested decimals, so adding 0.5 just shifts every displayed value up by half a unit. I'm removing it. The result is still cast to float, as before.

BNOT currently computes (int)v1 ^ 0xFFFFFFFF. Because of the uint literal, the expression is promoted to long, so a register holding 0 becomes 4294967295 rather than -1. For registers whose Info.Type is DataTypes.Int, I'll use ~(int)v1, which stays in int range. Other types keep the XOR behaviour, since changing those could alter existing configurations, and I'll update the comment to describe both. A test should check that BNOT of 0 on an Int register gives -1. It should also cover the float math path: with Scale 2 and Offset 1, a raw 3 should display as 8 and should not keep growing when evaluation runs again.

Beyond math, there are some smaller fixes. When a register is appended, the new Register built from RegInfos[NumRegs] never has RegID set, so I'll assign it the index. SetCustomNaming copies RegInfos[RegID], which is static and shared across devices, so it discards anything already on this device's Regs[RegID].Info. Copying from the instance keeps per-device state, and the name and scale changes still apply only to this device. In the size switch, DataTypes.Double falls through to some other size even though it is eight bytes, so I'll group it with TimeType. I haven't confirmed what Double currently falls to, so that still needs a look.

For resources, the EventLog objects created in InitStaticRegInfo's error paths are never disposed, and one of them is created just before a return. I'll dispose each one after WriteEntry. A using block would be tidier, but explicit disposal keeps the surrounding structure unchanged. Both SqlDataReader loops call Close only after the loop finishes, so an exception inside the loop leaves the reader open. The custom-register loop can throw on a bad rid, and the nameable loop's RegInfos[rid] index can too. I'm wrapping each loop in try/finally so Close always runs. The existing outer catch still handles the exception as before.

One edge case: the Nameable flag is still set on the static RegInfos and so affects every DDIMath instance. The comment documents that, and I'm leaving that behaviour alone here. Another: the Int check for BNOT reads R.Info.Type, which after SetCustomNaming is the per-device copy. Since that copy now comes from the instance's own info, the type carries over correctly.